The guilt presentation helpers use one-letter parameter names: i for intensity and j for judgement. The glow helpers do the same with g and li. Reading a formula like the vignette alpha or the brightness means checking each time which letter is which, and the doc comments repeat the letters ("0.25 + 0.75·i", "at g 1 and li 1"). I want the parameters and the comments that describe them to use full, descriptive names. Every formula, threshold and result must stay exactly as it is. This is a readability pass only, with no change to behaviour.

The guilt class is a set of small pure functions. They turn a fear intensity, a judgement level, a flash value, a pulse and a few flags into heartbeat timing, whisper volume and delay, tension targets, colour adds, brightness, contrast, saturation, warp, motion blur, bloom and vignette or white alphas. Most of them take i or j. Those are intensity and judgement, but nothing says so except context. TensionTarget already spells out judgement while calling the other value i. ScreenIdle and Brightness mix i and j with flash and pulse, which are spelled out. The glow class has the same problem with g and li for glow and light intensity.

My fix is to rename every parameter to the word it stands for: intensity, judgement, glow and lightIntensity. I will leave every expression untouched apart from the identifier. I am not pulling the formulas into new helpers or giving them named coefficients. That would be a bigger change and would make it harder to confirm that nothing moved. Some formulas borrow constants whose names do not describe their use here. HeartbeatVolume uses SendInterval and FlashFallRate, where the comment describes it as 0.25 + 0.75·intensity. The warp, contrast and vignette formulas also use SendInterval, and ColourAddRed and Refraction use TensionStartVolume. Whether these deserve their own names is a separate question. This pass keeps the expressions exactly as they are so that it stays purely a rename.

The doc comments change with the names. "0.25 + 0.75·i" becomes "0.25 + 0.75·intensity". The whisper delay comment becomes "scaled by 1.4 − intensity", and because that line gets longer it needs rewrapping. In the glow file, "At g 1 and li 1" becomes "At glow 1 and lightIntensity 1" in both the head light range comment and the halo alpha comment, and those also need rewrapping. The numbers in the comments stay as they are: 0.34 at the 0.12 threshold, 8.6 to 19 s, 880 units, 110/255. The arithmetic behind them is unchanged.

There is one real risk. In C# a parameter name is part of what callers can use, so any call that passes an argument by name, such as i: or j:, will stop compiling. I still need to search callers and tests of both classes for named arguments and update them. I expect most calls are positional, but I should not assume it. Local lambdas or wrappers elsewhere that copy the same letters are out of scope. I should still look for them if I want the naming to be consistent throughout.

No runtime edge cases appear, because no comparison changes. HeartbeatOn still uses a strict > against HeartbeatThreshold. FearLevel still returns 0 at or below it. TensionOn still uses > TensionThreshold. WarpOn still turns on for any positive judgement. MotionBlurOn still requires intensity above 0.6, and the clamps keep their bounds. The one thing I must check is that I replace whole identifiers only. A careless rename of "i" could hit other tokens. Reading each function again after the edit is part of the work.

For tests, the existing expectations should pass with no edits other than any named-argument fixes. If coverage is thin, I would pin a few representative values: the heartbeat interval at 0 and at 1, the heartbeat volume near the threshold, the whisper delay bounds, TensionTarget at the threshold, WhiteAlpha with judgement at 0.5, and HeadLightRange and HaloAlpha at glow 1 and light intensity 1. That way any accidental change to a formula during the rename shows up immediately.